Printing a worksheet leaves out cell background fills: each printed page shows only cell borders and text, so shaded headers, highlighted cells and colour-coded ranges come out blank on paper. Printed pages should show the fills as well, still without on-screen gridlines, so the paper copy looks like the formatted sheet. Scale, margins and pagination should stay as they are today.

Right now `onPrint` builds two controls per `WorksheetPage`, a `CellBordersControl` and a `CellTextControl`, and stacks them in a `Grid` sized to the page's desired width and height, with a `ScaleTransform` for the page-setup scale. Neither of those two controls paints cell fills, so fills never reach the printer. I believe `CellTextControl` can render the whole cell visual itself: fills, borders and text, plus gridlines that can be turned off with `ShowGridLines`. I should check that before relying on it. If it holds, adding a separate fill layer to the grid is the wrong fix. One `CellTextControl` per page with `ShowGridLines = false` gives all three layers in one place and keeps printing in step with what the screen draws.

The sizing and `LayoutTransform` move from the `Grid` onto that control. `FixedPage.SetLeft`/`SetTop` then apply to it directly, and only that control goes into the `controls` list used later. The doc comment needs to mention fills. A test should print a sheet with a filled cell and check that the fill, the borders and the text all appear on the page. It should also check that no gridlines appear, and that the position and scale of the content have not changed.